The Android client has fallen out of step with the shared core library, whose names for chat history changes, message types and notification noise levels have changed. The chat screen still uses the old names, so it no longer builds against the current core. The chat screen should handle history events, the plain-text message type and the noise-level choice using the core's current values, with unchanged behaviour. Separately, file uploads currently show an endless spinner that cannot be dismissed. Users should see real upload progress and be able to cancel an upload.

The chat fragment's history handler switches on the core's history change kinds. It reloads on a clear, inserts newer messages singly or in batches, and prepends an older page fetched on scrolling to the top. The core now names these NewChat, NewItems and NewPage. The same applies to MessageType, where the plain case is now Text. It is used when editing is cancelled and the type falls back to the chat's default, and in the CurrentMessageType getter when neither markdown nor code is on. NoiseLevel is now Follow, Auto, Watch and Ignore. This is a rename, so I map each old value onto its new name and change no logic. The branches, the single-versus-batch insert and RenderChatHints calls stay as they are.

The noise-level dialog handler needs the most care. It maps a list index to a level: 0, then 1, then 2, and any higher index falls through to the last case. The sibling helpers show how the new names line up with the options. Auto is the "use team setting" choice. Follow means counts plus notifications, Watch means counts only, and Ignore means neither. So the order becomes Follow, Auto, Watch, Ignore. The comment above still lists the old names and will probably need updating too. The icon helper assumes Ignore, Watch and Follow are the enum values 1 to 3. I should check that against the core, because Auto falls outside that table.

For uploads, HandleUploadStarted currently asks the host for an indeterminate, non-cancelable dialog. I will request a cancelable, determinate one. That only works if the host's ShowProgressDialog accepts a cancelable argument, something feeds it progress, and cancelling actually stops the upload. The host's cancel handling still needs a look to confirm it does.

Tests should check each dialog index, including indices past 2, against the expected level. They should also check the default message type for chats with and without markdown by default. Finally, each history change kind should trigger the right reload or insert path.